The message classes register their fields with CPBFieldInfo, but they name each field's data type through different enums. ChPet uses CPBType.TYPE_*, while other message files use CPBFieldType, PBBase.CPBFType or PBBase.FieldDescriptorProto.Type. In ChPet, byte-typed fields such as level, max_level, chaos_is_replace, huanhua_num, jieshu and shenge_id_hm are also tagged as 32-bit unsigned, so the code does not match the declared System.Byte type. Every message, ChPet included, should describe its field types through the one shared PBBase data-type enumeration, with codes that match each field's declared type.

ChPet's static setup builds gs_PBMsgInfo by creating one CPBFieldInfo per field and adding it with AddFldInfo. It then calls AddFldInfoFinished. The seventh argument is an integer type code, and today it is a cast from CPBType: TYPE_INT32, TYPE_INT16, TYPE_INT64, TYPE_FLOAT, TYPE_MESSAGE and TYPE_UINT32. Other message files fill the same argument from CPBFieldType, PBBase.CPBFType and PBBase.FieldDescriptorProto.Type. Those are four ways of naming what is probably the same information. Whatever reads this code inside the PB layer has to trust that every enum lines up numerically, and I would rather not rely on that.

The more concrete problem is the byte fields. level, max_level, chaos_is_replace, huanhua_num, jieshu and shenge_id_hm are declared as typeof(System.Byte), but they are registered with CPBType.TYPE_UINT32. That looks like the protobuf-descriptor habit of widening small integers to 32 bits. A library that keeps a separate 8-bit code and picks its read or write path from that code could then handle these fields as the wrong width. The PackGang messages already pair System.Byte with an 8-bit code, so ChPet is the one that disagrees.

I plan to move every registration to PBBase.PBMSG_DATATYPE, still cast to int as the constructor expects. Int32 fields take PBDT_INT32, the Int16 star takes PBDT_INT16, Int64 hp and max_hp take PBDT_INT64, and the Single speed takes PBDT_FLOAT. The Byte fields take PBDT_UINT8, and the message fields rune_special_effects and shenge take PBDT_MESSAGE. I could instead keep CPBType and only fix the Byte entries, or add an alias so the old enum maps onto the new one. But the other message files are moving to PBMSG_DATATYPE at the same time, and leaving ChPet on a different enum keeps the split alive. One enum also makes a wrong pairing like Byte with UINT32 much easier to notice.

Everything else in each call stays the same: field numbers, names, the repeated and optional flags, the sub-message info from GetPBMsgInfo, the CLR types and the two trailing false arguments. The repeated fields need a little attention. shenge is a List<ChPetShengeItem> and should be tagged PBDT_MESSAGE. shenge_dress_orderby is a List<System.Int32>, and its element type should be PBDT_INT32, not some list-specific code. Field numbers are registered out of order, 11 to 29 first and then 1 to 5, 8 to 10 and 30 to 46, and that ordering does not change.

Other code also needs checking. Any other generated file that still uses CPBType, CPBFieldType, CPBFType or FieldDescriptorProto.Type has to move too, and the generator templates should probably be updated so that regenerating does not bring the old enums back. I also need to confirm that PBDT_UINT8 encodes on the wire the same way as the old UINT32 tag did for these fields. If it does not, the client and server must change together, or existing data will be read wrongly.

A test should build ChPet's message info and check that each field's stored type code matches its CLR type. The Byte fields should report PBDT_UINT8, the Int16 field PBDT_INT16, and so on. It should also round-trip a ChPet through serialization with values at the edges: byte fields at 0 and 255, a negative star, a large Int64 hp and a non-integer speed. It should include a filled shenge list and shenge_dress_orderby list as well as empty ones, and check that everything comes back unchanged.